The LQA error dialog crashes when it opens for a document that has no LQA model assigned, so it should just open with commenting not required. Also, saving an edited error stamps it with the current user instead of keeping its original creator, which loses authorship.

In InitializeAndLocalizeComponent I read tdoc.Accessor.DocumentLQAModel.RequiresReviewerCommenting before InitializeComponent so the flag exists before any control does. When DocumentLQAModel is null, that dereference throws and the form never opens. Adding a null check that falls back to false is the smallest fix. A document without a model has no rule demanding reviewer comments, and the read keeps its place ahead of InitializeComponent. Other reads of DocumentLQAModel in the file probably still need a look for the same problem.

Separately, where the error description result is built, I pass this.currentUserName as the author. On an edit that overwrites whoever first logged the error. The field this.creatorUserName holds that person, so I pass it instead. For a brand-new error, creatorUserName probably equals the current user, but I should confirm how it is initialized. Tests should cover opening the dialog with a null model, with modelRequiresCommenting false, and editing another user's error so the creator name is kept.